The rs_RoundToFive rounding option rounds amounts to a step of 10 rather than 5, so 12.3 ends up as 10. Amounts using this option come out wrong. They should be rounded to the nearest multiple of five, and the test should check that.

The rounding routine handles rs_RoundToFive by calling RoundToValue(res, new decimal(10)), and a comment admits that it rounds to a step of 10. The current test locks this in: it expects p(12.3m, rs_RoundToFive, cd_Amount) to return 10. The fix in the routine is to pass 5 as the step and drop the misleading comment. The other rounding cases stay as they are.

The test then needs a new input. 12.3 is a poor choice under both step sizes, because it rounds to 10 whether the step is 5 or 10, so it cannot catch the old bug. I'm switching to 13.3m and expecting 15. A step of 10 gives 10 for that value, and a step of 5 gives 15, so the assertion fails if the routine goes back to stepping by 10. I still need to check how RoundToValue handles exact midpoints and negative values before adding more cases.